Marketing campaigns progress on the wrong skill. The staff on a campaign are ranked by their marketing stat, but each day's points come from their tech stat. A strong marketer with weak tech adds almost nothing. Points should come from the marketing stat, the same one used for ranking.

Copying a campaign in progress also loses work. The copy restarts its timing from today and drops the points gathered so far. A copy should keep the original's begin and end and its accumulated points.

In `domarketing`, `_employeesort` ranks the assigned staff by marketing × `geteffeiciency()`. The points loop then reads `Stats["tech"]` for the top `recommendedemployee` people. It also reads tech for the extra staff beyond that number, whose share is divided by `_employeesort.Count - recommendedemployee + 1`. A comment even admits the mismatch. I want both branches to read `Stats["marketing"]` and keep the same efficiency factor and the same divisor for extras. Then the people ranked first are also the ones who contribute most. I'll update the comment to match.

The copy constructor has a separate problem. It builds a new `ActivityProgress` from `GameManager.Instance.Date` and `GetMarketingtime(...)`, and it never assigns `Points`. Any copy of a running campaign therefore starts over with zero points. I could recompute the end from the original begin date plus the marketing time. But the staff or game state may have changed since then, so copying `copy.Activity.Begin` and `copy.Activity.End` into a fresh `ActivityProgress` is exact. It also keeps the copy's activity object separate from the original's. `Points = copy.Points` brings over the accumulated value. The doc comment should describe the new behaviour.

For the test, I give the CEO a low tech value so that tech and marketing clearly differ. I record `Points`, call `domarketing()` once, and check that the increase equals `Stats["marketing"].Value * geteffeiciency()`, using a small float tolerance. This assumes the CEO is the only staff member, so the single-person term applies. A copy test should check that Begin, End and Points match the source. The test depends on the activity not being reset by lazy `Stats` initialization, and the `Employee` side of that is being fixed alongside.